The settings test suite still round-trips an .ntpr file through BinaryFormatter. That API is obsolete and disabled by default on current .NET, so the suite blocks moving the project forward. The tests should no longer depend on BinaryFormatter. Coverage of parent fix-up and the other settings behaviour should stay as it is.

One fact in SettingsTests, NtprFileKeepsTreeAndSettingsWhileAViewListensToTheFilter, builds an NtprFile from NewSettings and a small PermissionsTreeNode tree. It attaches a PropertyChanged lambda to Filter.Children(0) that captures Settings, then serializes and deserializes the file through BinaryFormatter. It checks the settings with AssertSameSettings, the root's Owner, and the child's SimplePermissionsDescription of "Modify". This is the only reason the file imports System.Runtime.Serialization.Formatters.Binary. While that import and test remain, the test project is tied to the obsolete formatter.

I am removing that fact and the import instead of rewriting the test around some other serializer inside this file. How .ntpr files are persisted belongs to the persistence code, and BinaryFormatter-specific assumptions don't carry over. One example is that event subscribers on the filter must not be walked into the object graph. Before I drop it, I still need to check whether the project still uses BinaryFormatter anywhere for .ntpr files. If it does, that code must move off it as well. A round-trip test for the new format should then keep what this test guarded: settings equality, tree contents such as Owner and permissions, and a successful round trip while a live PropertyChanged listener is attached to a filter node. The FixParents fact and the other facts stay untouched.